The world war tests pin down too little of what the screens actually show. The report list test only checks a row's place text, and its attacker and defender answers use field names the row probably does not read, so the type, the attacking hero and the defender's troops go unchecked. The map mode test only checks that the role's tile is requested. It does not check the region title, the capital and town list, or the capitals' states on the map. I want these tests to confirm what the player sees, using answers shaped the way the server sends them.

Today J42TheReportButtonListsTheReportsWithTheirPlace answers WorldWar.getReportList with attacker and defender objects carrying uid and role_name. It then asserts only that the first row's posTxt reads "铁矿[FFFF00]Lv.1". J39TheMapModeAsksForTheRolesTileAndGoesToTypedCoordinates adds no answers of its own beyond the shared World scenario. That scenario answers WorldWar.tile with an error. After clicking lookBtn, the test waits only until the tile request for (10, 12) shows up in server.Requests. Neither test would fail if the row's hero columns, the map detail or the capital points rendered wrongly.

For the report, I give the attacker and defender the shape the row probably reads: id, name, a leader, a total and a quality. The defender gets no leader and no quality. Then I can assert three things: typeTxt reads "进攻", the left hero's name reads "[00C0FF]艾伦[-]", and the right side's numTxt reads "兵力 120". The name assertion ties the colour to the attacker's quality 3 and the leader field. The count assertion ties to the defender's total. I hold the row path in a local constant so the four lookups stay readable.

The map mode needs real answers. I answer the role's tile at (10, 12) with city 1 and give WorldWar.getFortressList an empty list. WorldWar.building is answered twice. With the argument country 1, it returns ids 1, 10 and 11. Without an argument, it returns ids 1 through 9, with id 5 in state 2, plus one field entry. I build the nine entries with Enumerable.Range, which means the file needs System.Linq.

The test should pin down three things: the detail title becomes "北境州", the list holds exactly "[1A5CED]北境城 Lv5" then "铁石城 Lv3", and point5's sprite is "bigcity03". I keep the existing assertion that the tile request was made, and the typed-coordinates part stays as it is. I rename the test to say what it now covers.

The prefab holds things the engine fills, which the harness does not. The detail panel starts hidden and points at its map panel, and the map panel's map is the world war's own. Before the click, I load panles/Wow3MapPanel, hide its detailPanel, and point detailPanel.mapPanel back at the prefab. I also point the prefab's map at the WorldWarPanel's map. Wow3MapTests already has a Point helper that does this and removes the grown placeholder. It is private, so I make it internal and call it from here instead of copying it. I should check that its other callers are unaffected, but widening the access changes nothing for them.

The World scenario's list key "0|0" probably has to become "1|1", so that the role's entries sit where the map now expects them once region and city data are real. That is an inference I still need to confirm against the map code. Wow3MapTests, RuneTests and Wow3Tests carry copies of the same getinfo answer, so they get the same key change to stay consistent. Every test still ends with Engine.Errors empty. That check matters most here, because the new answers exercise paths that previously stopped at an error.